When a game is saved and loaded again, any carbon-reduction percentages that were in effect are lost. After a reload, the manager starts with none of the reductions the player had earned, which silently changes the game's balance mid-run. The per-key reduction values should survive a save and load just as the banned abilities and the other tracked counters already do.

The manager's save routine builds a dictionary keyed by the integer value of each SaveLoadItem, converted to a string. Keyed collections such as banAbilityDic are written as a list of small dictionaries with "k" and "v" entries. The load routine reads each list back with System.Convert and fills the live dictionary. carbonReducePercentDic takes no part in any of this, so its contents exist only in memory and are gone after a reload. I'll add a new SaveLoadItem entry, CARBONREDUCEPERCENTDIC, at the end of the enum. Putting it last leaves the existing items' integer keys unchanged. Then I'll serialize the dictionary the same k/v way, converting keys with ToInt32 and values with ToSingle on load. Following the existing pattern keeps the serializer's types simple. It also avoids depending on how a float or an int-keyed dictionary would round-trip on its own.

The main edge case is older saves that lack the new key. I'll guard the loop with a null check on tmp, which covers the key mapping to null. Whether indexing data with a missing key throws still needs a look, since the other reads seem to index the same way. I'm assuming carbonReducePercentDic is cleared before loading, as banAbilityDic probably is. That needs confirming, because Add throws on a duplicate key. A test should save a dictionary with several fractional values and reload it. It should assert the keys and floats match, and that a save without the entry loads cleanly.